The report writers test the same point-status flags on points and segments, but each writer refers to them through a differently named enum type. In this one it is geomPointStatusType; elsewhere it is geomPointItemStatus, geomPointItem.PointStatus, PointStatus or geomPointItem.StatusPoint. The flags mean the same thing everywhere, so this split is confusing and makes the writers brittle whenever the point model changes. The checks should all go through one shared status type. The generated point lists, boundary lists and part lists must not change at all.

This writer uses status flags in four places. For a point with pntUtPointId <= 0 that lacks ptInside, it clears X and Y, which overrides the earlier branch. A point flagged ptHead repeats the ring's first row (PntArr) to close the ring and sets cnt so a new ring begins. A blank separator follows, except when count equals arrPoints.Length. Segments get a blank GrList row when BegStatus carries ptHead, unless the segment is the last one, and the part list in rCZU is closed the same way. All of these checks currently use geomPointStatusType, while sibling writers use four other type names for the same bits.

I am moving every writer onto a single geomPointStatus type. I could keep the old names as aliases or cast at each comparison, but that leaves the duplication in place. Also, & on an enum needs both operands to be the same type, so once pntStatus and BegStatus are typed as the shared enum, the old names probably stop compiling anyway. Member names stay as each writer already uses them: ptInside and ptHead here, L1/L2, Conturn, ToGetUtPoints and Added elsewhere. So the shared type probably has to carry all of them with the right bit values. That needs checking, along with any other writers or model code still using the old type names. I am leaving the non-short-circuit & in these conditions as it is. This is a rename only.

A test should run this writer on a contour with several rings, including new points with and without ptInside. It should assert that the point, boundary and part tables are unchanged. That covers the cleared coordinates, the repeated closing rows, and the absence of a trailing blank row after the final point or segment.